When the project has no default component, the default-component control keeps showing whatever the binding source last held. It can show stale values from an earlier project or state. The control should show no data in that case, and the radio items should still refresh as they do today.

In Rebind, I read Project.ProjectDefaultComponent?.DefaultComponent. I only assign it to m_bindDefaultComponents.DataSource when it is non-null. When it is null, the binding source keeps its previous data source, as the existing comment admits. Any controls bound through it then keep displaying the old component's values. Only the radio group items get refreshed, via ComponentControlTypeSelections.BindRadioGroupItems.

To fix this, I add an else branch that sets DataSource to typeof(DefaultComponent). A BindingSource given a type keeps the property schema, so the bound controls' data bindings still resolve, but it holds no items and shows nothing. Setting DataSource to null would probably also clear it. I prefer the type because it keeps the binding metadata, and the bindings are then probably less likely to complain about missing properties. I update the comment to match. A test should pin down two things. First, after a Rebind with a null default component, the binding source holds no items. Second, a later Rebind with a real component binds it again.